The StyleSheet component runs while I am editing scenes, not just in play mode. It keeps moving the object's transform based on the camera and margins, which fights manual placement and dirties scenes. I want it to position elements only at runtime, with DisplayComplete still readable by other scripts but settable only by the component.

StyleSheet is marked ExecuteInEditMode, so Start and its placement logic also run in the editor. Placement copies the four margins into the m_Last fields, sets transform.position from GetButtonPosWithMargin using CameraSheet, display, zIndex and the margins divided by 100, then flags completion. In edit mode the camera setup may not match runtime, so the object jumps around and the scene keeps getting modified. Removing the attribute confines this to play mode, which is what we want. Any editor-side preview that relied on this behaviour probably needs its own tooling, and the other changed files likely cover that; scripts that read the position in edit mode still need a look.

While here, I am turning the m_DisplayComplete backing field into an auto-property with a private setter. Readers still get false until the first placement and true afterwards, and nothing outside can set it. A test should check that DisplayComplete is false before Start and true after, and that the transform is not touched in edit mode.